When a device entry is parsed into the device-instance field, a numeric value that does not fit an int, or that falls outside the control's allowed range, crashes the dialog. Such input should be rejected with the usual parse-error message, and the dialog should stay usable.

At the moment, once the entry splits into two parts, I check parser2[1] with IsNumeric and then pass int.Parse straight into nudDevInst.Value. IsNumeric probably accepts strings that int.Parse cannot handle, such as values too large for an int, and might allow other forms too. That needs a look. Even a valid int can sit outside nudDevInst.Minimum/Maximum, and assigning it to a NumericUpDown throws ArgumentOutOfRangeException. Either case ends in an unhandled exception instead of a message.

I keep the IsNumeric guard and, inside it, use int.TryParse plus an explicit bounds check against the control's Minimum and Maximum. On failure I show the same ERR_PARSE_DEVICE_ENTRY box already used for a malformed entry. I prefer this to wrapping the call in a try/catch, because it keeps the check clear and matches the existing error path. Tests should cover a value exactly at Minimum and at Maximum, which are both accepted, one past either bound, and a numeric string that overflows int. Each rejected value should show the message and leave nudDevInst unchanged.